The score-sending code passes a bare number, 237, as the server/game kind to the Android "CallSendScore" call. The same literal is repeated in three branches: Japanese nameless, English nameless, and a user-entered name. It should come from one shared, named definition so the ranking target is clear and can't drift between branches. This matters when switching or auditing the ranking server.

Today SendScore calls activity.Call("CallSendScore", 237, name, (int)result.total_float) in three places. Two are the empty-name cases, which pass "　名無し" or "　Nameless" depending on language. The third passes the player's input prefixed with a full-width space. The 237 has no explanation, and changing the target server means editing every copy and hoping none is missed. The same project-wide cleanup is replacing other magic values with named constants, such as sound settings in SoundBt and fever points in Player. So I'll point all three calls at a shared Define constant, DEFINE_SERVER_KIND. Define already appears to hold constants like SOUND_ON, though I still need to confirm the server-kind entry exists there with the value 237, so behavior doesn't change.

I'm keeping a class-wide constant rather than a local field in SendScore, because other code that talks to the same server should probably share it. The NakamapSendRanking calls keep their own literals ("id", "ChalkJump"), and I'm leaving them alone here. A check should confirm that each branch still sends kind 237, the same name strings, and the truncated integer score.